The advanced admin page at /admin/advance/ has a Draw handler that routes its sub-pages, but nothing registers it with the application. So the page has no title, icon, category, security or theme settings and is not reachable like the other admin pages. It should be registered the same way they are.

ManageAdvance has a BaseUrl of "/admin/advance/" and a private Draw that handles the page. Because Draw is private, nothing outside the class can wire it up. The fix is for the class to register itself through a public Initial that hands Draw to Application.Add. I want it to match the other admin managers, such as ManageThemes, ManageSeo and ManageSecurity. Each of those has the same kind of Initial: it sets an id like "platform.ManageAdvance", login security, the Admin theme, a "language.*" title, plain help and an ActionCategory. I'll allow only View and Edit here, use "/object/advance.png" as the icon, and put it in ActionCategory.Advanced.

Unlike some of the others, there is no settings initialiser to call afterwards. Something at startup still has to call ManageAdvance.Initial, and I need to check where the other managers are initialised. A test should check that once Initial runs, the base URL resolves to Draw with the expected action types, category and login requirement.